Every new main window should start with no completion dates, just as the program does when it first launches. Today a window can open already holding dates left over from one that was closed earlier. The file tests hide this by clearing the shared date store before each test and by running File > New before a window closes. That means a real stale-data problem goes unchecked. The tests should depend on the window's own start-up instead. They also repeat the same name-and-item setup many times, and that setup should be shorter.

The file tests currently protect themselves from shared state. The class constructor calls Array.Clear on Dates, which lives in Module1 and outlasts any window. Reopen also clicks NewToolStripMenuItem before closing the saved window, because its comment says Dates is shared by every window. Together these make each test and each reopened window start empty. They also mean nothing would catch a window that opens with another window's dates in it. That is exactly what a user would hit after closing one record and opening another in the same session.

The cause is that Dates is module-level and nothing tied to a window's start empties it. I am making the window's start-up responsible for clearing it, in the form code rather than here. Where exactly that goes still needs a look. Once it is in place, the constructor here is dead weight and I remove it. I also drop the File > New click from Reopen, so Reopen only saves to a temp file, closes the window and opens the file in a fresh Ui.MainWindow. I update the summary comment to say the new window's start is what empties the shared Dates. That way the reopen tests, such as SaveThenOpenGivesBackTheRecord and the colour test, actually depend on that behaviour.

I could have left the constructor and the New click in and only added the clearing to the form. But then the tests would pass whether or not the fix worked. Taking the workarounds out is what turns the existing tests into checks of the new behaviour.

The second part is setup noise. Almost every test builds a window, adds one or two names and adds "First Aid" with 12. I want a helper in Ui that builds a window from a comma-separated names string and an items string, like "Alice,Bob" and "First Aid", and a helper that selects a name and an item in one call. Both belong to the Ui module, not this file. Enter then becomes a single selection call followed by the date and the approve click. The schedule test collapses to reopening a freshly built window and picking name 1, item 0.

There are a few edge cases. SaveWithNoItemRefuses needs a window with a name but no items, so an empty items string has to produce no items rather than one blank item. The window helper must also reproduce the lifetime the old AddItem calls passed, 12, or due-date behaviour would shift. The colour test keeps building by hand with three items, but I move its AddName after the items. That probably matches the order the helper uses, so the grid is built the same way in both paths, though it is worth confirming this is harmless. The test also closes the reopened form directly rather than going through row.ListView.FindForm().

The tests should pin down the behaviour these changes rely on. A reopened window shows only the saved record's dates, with no carry-over from the closed one. NewClearsNamesItemsAndGrid still empties both combo boxes. An inactive name survives a round trip. A schedule on an opened record keeps its names in the review. Overdue, due-soon and current items come back red, orange and green. Because no test calls Array.Clear on Dates any more and Reopen no longer runs File > New, any regression in the window's start-up clearing should surface as wrong dates or colours after a reopen.